The test that authorizes a note with complementary info repeats the transmit-then-consult-receipt sequence inline instead of reusing the shared helper that builds an authorized note. That helper only works with the default example note. It should accept a prepared note so tests can reuse it.

Today the static helper Autorizada always transmits NotaExemplo() through EnvioNFe.TransmitirNFe and passes the result to ConsultaReciboNFe.ConsultaReciboNFE, both with Ambiente.Certificado. The test that sets Info_Complementares to "Entrega após às 14h, portão azul" needs a customized note, so it can't use the helper. It duplicates the same two calls inline and then asserts on nfe.cStat, Situacao and the length of Protocolo. I want one place that defines how a note gets authorized.

I'll add an optional NFe parameter that defaults to null and fall back to NotaExemplo() with the null-coalescing operator. Existing callers that pass nothing keep the current behaviour, so I avoid writing a second overload. The test then calls Autorizada(nfe) and keeps asserting on its own nfe instance rather than on the return value. That only works if the transmit and consult calls mutate the passed object, which the current test already relies on. Its assertions on "100", 2 and the 15-character protocol should stay unchanged.